The local settings form (frmLocalSet) has one button, labelled "保存设置" (save settings). In code it still has the designer's default name, with a click handler named after that default too. The name says nothing about what the button does, and its casing does not even match its handler. Other forms in this UI are getting the same cleanup. This button should get a name that says it saves, and so should its click handler. Nothing may change for the user: the same button, in the same place, doing the same thing.

Right now frmLocalSet's designer creates a DevExpress SimpleButton in a field called SimpleButton1. It adds it to the flpbottom flow panel, gives it the "Save" image URI and the text "保存设置", sets its Name property to "SimpleButton1", and wires Click to simpleButton1_Click. The field is capitalised and the handler is not, which shows the names were never chosen on purpose. Anyone reading the code-behind sees only a generic button handler and must open the designer to learn it saves the settings.

The fix is a plain rename to btnSave and btnSave_Click. That fits the btnNew, btnSave, btnSearch and btnSelectedIconSelect names the other forms are moving to. I could keep the field and rename only the handler, or add a comment. But the field, the Name string and the handler would then still disagree, and the point is that all three read the same. Location, Size, Margin, TabIndex, font, image and text all stay as they are, so the layout and look do not change.

The designer file only references the handler, so the method itself must be renamed in the frmLocalSet code-behind. If I miss it, the build breaks because btnSave_Click won't resolve. I also need to search the project for any other reference to SimpleButton1 or simpleButton1_Click within this form. That covers code that enables or disables the button, or calls the handler directly. The Name string also changes from "SimpleButton1" to "btnSave". Anything that finds controls by name, such as saved layouts, permission checks or localisation keyed on control names, would silently stop matching. That still needs a look. The button uses ImageUri and not a resx image, so there is probably no resource keyed on the old name. Still, I'll check the form's resx for stray entries.

Other forms define their own btnSave_Click in their own classes. Those are separate partial classes, so the same method name in several forms causes no clash. I only need each form's designer and code-behind to agree with each other. The handler body stays untouched, so save behaviour is unchanged.

There isn't much logic to test here. The useful check is that frmLocalSet can be built and shown without error. It should then have a control named "btnSave" in flpbottom with text "保存设置", and no control named "SimpleButton1". Clicking it should still run the same save path as before. If there is a UI smoke test that opens each form, running it across all the renamed forms will catch any handler I forgot to rename.